The Credentials property throws InvalidOperationException whenever the request handler is a plain HttpClientHandler, or a subclass of it, rather than an IHttpClientHandler. Credentials should be readable and settable for those standard handlers too, so callers can configure authentication without writing a wrapper.

Right now the Credentials getter and setter only check whether RequestHandler implements IHttpClientHandler. If it does, they forward to that handler's Credentials. For anything else they throw InvalidOperationException. The framework's own HttpClientHandler already has a Credentials property, but it doesn't implement our interface, so the most common handler type is rejected. The doc comment describes that narrow rule as well.

I'll add a second type check for HttpClientHandler in both accessors and forward to its Credentials. The interface check stays first, so a custom handler that both derives from HttpClientHandler and implements IHttpClientHandler still goes through the interface. Every other handler type still throws. The summary comment needs updating to name both accepted kinds. Tests should cover four cases: round-tripping a credential through a plain HttpClientHandler, the same for a subclass of it, an IHttpClientHandler still working, and an unrelated HttpMessageHandler still throwing on both get and set.